On Mono, choosing a location in the account locations dialog and pressing OK does not hand the chosen location back to the caller. Reading the selected location after the dialog closes fails. The caller should reliably get the location the user picked, on Mono as well as on Windows.

Right now the SelectedLocation property reads tvLocations.SelectedNode.Text on demand. The comment there assumes a node is always selected, because the Shown handler selects the local computer node before OK can be pressed. The caller reads the property only after the dialog has closed, though, and on Mono the tree no longer has a selected node at that point. SelectedNode is Nothing, so the property throws instead of returning the text.

I'll capture the text at the moment it is known to be valid: in the OK handler, after its existing check that SelectedNode is not Nothing and just before Me.Close(). A private backing field holds it, and the property returns that field. I considered keeping the form from tearing down the tree's state on Mono, but that is toolkit behaviour I can't rely on, and a snapshot taken at OK time is simple. One edge case: if the dialog is cancelled, the field stays Nothing, so callers should probably check the dialog result before reading it. A test should pick a node, press OK, close the dialog, and then confirm the property still returns that node's text.